Asynchronous session calls raise their event twice. BeginGetList/EndGetList, BeginGetObject/EndGetObject, BeginNewObject/EndNewObject and BeginSaveObject/EndSaveObject fire ListFetched, ObjectFetched, ObjectCreated and ObjectSaved once where the work runs and again in the End method. Subscribers count and react to each operation twice. Each call should raise its event exactly once. A save that ends in a handled concurrency failure should raise no ObjectSaved.

The End methods on the session finish the async call and then invoke OnListFetched, OnObjectFetched, OnObjectCreated or OnObjectSaved on the result. The comments there say "may be null...we don't care". The synchronous GetList, GetObject, NewObject and SaveObject that run the work already raise the same events, so every async call reports twice. The existing test even records the doubled sequence as intended. Keeping the event only in the End method would be the other choice. I drop the End-side raise instead, because the runner already knows the outcome. SaveObject decides whether a concurrency failure was handled and skips ObjectSaved in that case. The End method cannot tell that apart and would report a save that never happened. I replace each removed call with a comment saying where the event is raised.

The async test should expect each event once: "list 2", "fetched fetched 9", "created new", "saved saved". The concurrency test should run Begin/EndSaveObject on a conflicting item. It should check that the same object comes back and that ObjectSaved fires zero times.